The per-project "someone is already changing this project" guard has a different name in almost every screen, with different method names for the same steps. The restore in project diagnosis is one of them. I want one consistent guard used everywhere, so the rules are easy to check and can't drift apart.

Right now the restore path in this view model uses ProjectFixLock.TryAcquireAsync with the record's project path and a null revision. It leaves silently when that returns null, and calls MarkInUse only after the open-editor check and the other early returns. Other view models do the same dance under different names: ProjectWriteGate, ProjectWriteLocks, ProjectWriteGuard, ActiveWorkGuard and ProjectLiveGuard, with MarkWriting, Lock, Write and EnsureCurrent. They are probably near-copies of one reservation, so I am moving every caller onto a single ProjectWorkReservation with TryHoldAsync and Activate.

Here that is a mechanical swap. The null-return-without-message behaviour and the late activation must stay exactly where they are, and the surrounding comments still describe them correctly. Some behaviour must survive the merge: callers that pass a preview revision rely on it being rechecked, and MaterialRepair's EnsureCurrent folds into Activate, so Activate needs to perform that check. Cache cleanup also holds several paths at once. A test should pin four things: a second hold on the same path returns null while the first is alive; disposing releases it; a null revision skips the staleness check; and Activate rejects a stale revision.